The field that holds the error-log path is named `_ERROR_FILE_NAME`, in both the TV-data analyzer and its test class. That all-caps style looks like a constant. In the test class it sits right under a real constant, `_MARKER`, yet it is a per-instance value: the analyzer sets it in the constructor, and each test instance gets a fresh temp file. Readers are misled about what the field is. It should be named like the class's other private fields, such as `_FileName`, so that it reads as instance state. Behaviour must stay exactly the same.

In the analyzer, `_ERROR_FILE_NAME` is a private instance field. The constructor assigns it from the `error_file` argument. `Write_Error_Log` reads it as the path to append to, opening a `StreamWriter` in append mode with `Encoding.Default`. Nothing about it is constant.

The test class is worse. There it is a `readonly` field set to `Path.GetTempFileName()`, so every test instance gets its own file, and `Dispose` deletes it. Declared directly below `private const string _MARKER`, its screaming-caps name makes it look like a second constant. The neighbouring analyzer field `_FileName` already uses the leading-underscore PascalCase form, so I'll rename both fields to `_ErrorFileName`. That matches the style the file already uses and needs no new convention.

I considered turning the test field into a `static readonly` or a real constant, so that the old name would fit. That would be wrong. A shared temp file would let tests see each other's log lines. The `Log()` helper and the test that asserts `lines.Length` equals 2 both depend on the file holding only that test's output, so the per-instance semantics must stay. The rename is purely lexical. The field keeps its `private readonly` modifiers, its initializer and its comment, with the comment simply shifting left where the name gets shorter.

In the test file, every reference has to move together, or the build breaks. Those references are:
- the field declaration;
- `Dispose`;
- the `Page` helper that builds the analyzer;
- the `Log()` helper;
- the constructor assertion that expects an `ArgumentException`;
- the test that reads the raw log lines;
- the example-entry-point test, which passes the path as the second argument to `AnalyzeTVData.Example`.

In the analyzer, the declaration, the constructor assignment and `Write_Error_Log` all change. The field is private, so no public surface is affected. The constructor parameter `error_file` keeps its name, so callers are untouched. Other files in the project might still mention the old name, perhaps in comments, and that is worth a quick search.

No new test is needed, because behaviour doesn't change. The existing suite already checks what matters here: log lines land in the per-instance file with four tab-separated items, the file is cleaned up afterwards, and the example program writes to the path it is given. If the suite compiles and passes unchanged, the rename is complete.